Several projection routines in the Geo class give wrong longitudes or ignore a parameter. For Hotine oblique Mercator (both variants) with a 90° azimuth, points come back on the wrong side of the centre. Lambert azimuthal equal area fails for points more than 90° of longitude from the origin. Polar stereographic variant B returns the origin's meridian for points on the opposite meridian across the pole. The Rosenmund oblique Mercator setup ignores the scale factor at the origin. All of these should round-trip and match reference coordinates, because users get silently wrong positions today.

The Hotine and Lambert azimuthal faults have the same root. The code takes the arctangent of a quotient, Atan(a / b), which only returns values in (−90°, 90°). When the denominator is negative, the result lands in the wrong half-plane. When it is zero, the division gives an infinity, or NaN if the numerator is also zero. The polar stereographic code already uses Atan2 for its main branches, so the fix follows the code's own pattern: pass numerator and denominator to Atan2 separately so the quadrant is kept.

In the Hotine oblique Mercator forward routine, uu is computed from (g1 + g2) / Cos(Bv * (Ll − lb)). Both inverse routines compute Ll from (Sv·Cos(g0) − SinV·Sin(g0)) / Cos(Bv·uu/Avo). With an azimuth of 90° these cosines can be negative or zero, and then the point comes back mirrored to the other side of the centre. I use Atan2 in all three places, with the cosine as the second argument. The sign of the cosine then picks the half-plane, and the result matches the old one whenever the cosine is positive.

In the Lambert azimuthal equal area inverse (the s9820 data), the longitude comes from DeltaE·Sin(C1) over a denominator built from Rho, b0 and DeltaN. Past 90° of longitude from the origin that denominator turns negative, so Atan2 is needed there as well. Near the origin nothing changes.

Polar stereographic variant B has a shortcut: when Est equals E0, it sets L = L0. That is only correct on the origin's half of the meridian. A point on the opposite meridian, across the pole, also has Est = E0 and should get L0 + 180°. Dropping the shortcut lets Atan2(E, −N) or Atan2(E, N) decide from the sign of N. At the pole itself, Atan2 of two zeros gives 0, so L = L0 there as before. One edge case: E may come out as −0.0, and then Atan2 returns −π instead of π. Both are the same meridian, so a test should compare the longitude modulo 2π rather than exactly.

For Rosenmund oblique Mercator, Data9815.R is the Gaussian sphere radius at F0, and k0 never enters it. A scale factor other than 1 therefore has no effect. Multiplying R by k0 scales the sphere. For k0 = 1 the results stay the same, so existing callers using 1 are unaffected. I should still check that k0 is not applied a second time in the Rosenmund forward or inverse routines.

The tests should cover each case. For Hotine VA and VB with azimuth 90°, take a point east of the centre, check the reference easting and northing, and round-trip it. For Lambert azimuthal equal area, use a point at 120° east against a 10° origin, with reference coordinates and a round trip. For polar stereographic variant B with a −71° latitude of standard parallel and a 70° origin meridian, use a point at −110°: Est must equal the false easting, and the round trip must give back −110° modulo 2π. For Rosenmund, a k0 of 0.9999 should give the scaled reference coordinates. The existing tests at azimuths and longitudes where the old code was right must still pass unchanged.